Scene-change calls in the paint screen controller, and in the other screen controllers, reach the fade manager through the long generic singleton base name. They should read simply and consistently, with every screen transition and its fade behaving exactly as it does now.

Today gotoPlay, reload and gotoBack each call SingletonMonoBehaviour<FadeManager>.Instance.LoadLevel with a scene constant from AndroidInfo and a 0.6f fade. Naming the generic base adds noise without adding meaning. FadeManager is probably declared as a SingletonMonoBehaviour<FadeManager>, so the inherited static Instance can be reached through FadeManager itself and returns the same object. I still need to check that FadeManager does not declare its own Instance member that would hide the base one and give a different result.

I am not adding a wrapper or caching the manager in a field. A direct call through the derived type is the smallest readable form and keeps every call site the same shape. The same rewrite applies to s02_controller and s04_controller, so all transitions look alike. Scenes and fade durations stay unchanged. If the inheritance is not as I expect, the compiler will reject the shorter form. A quick check should confirm that play, reload and back each still load their scene with the 0.6f fade.